The quick-sale form's customer picker is a combo box whose field name, cbxCustomerSel, uses a cryptic Hungarian-style abbreviation. Related forms in the same namespace are being moved to plain descriptive names for controls and item properties, and this form should match. The customer combo box should carry a clear, readable name everywhere the form reads it. Behaviour must not change: saving the invoice and receipt, the SMS check, enabling the sale-closing button and showing the selected person should all work exactly as they do now.

The form reads the customer combo box in several places, either as this.cbxCustomerSel.SelectedIndex used to index this.customers or as that index compared against zero. The factor insert uses it for the customer ID and Name parameters. The receipt insert does the same. The SMS path checks the selected customer's Mobile against an empty string. The SelectedIndexChanged handler disables btnSaleClosing and then enables it only when the index is zero or more. btnShowPerson_Click shows an information message when the index is below zero, and otherwise opens ShowPersonForm with the selected customer's ID. Nothing is wrong with how it behaves. The problem is only that the name is hard to read next to the clearer names the neighbouring forms are moving to, such as assetsListView, ownershipTypeComboBox and the ID and Name properties on their item types.

I'm going to rename the field to customerComboBox and change every reference to it in the file. That is a pure rename. Each expression keeps its shape, so the same customer record feeds the same parameters in the same order. I'm not touching the parameter names or values passed through StringTable.Get. I'm also not touching DateTime.Today, sumTotal, payType, or the two amount columns that are always written as 0.

I could rename the event handler to match, but I'm leaving cbxCustomerSel_SelectedIndexChanged as it is. The handler is almost certainly hooked up by name in the form's initialisation code. Renaming it would widen the change without making anything clearer for callers. The field itself is different. Its declaration and its setup in the designer part of the form still need a look, and must be renamed in step, or the build breaks. Any other file that reaches this field by name would need the same update. I expect none, but I'll search for the old name to be sure.

Edge cases stay as they are. btnShowPerson_Click still guards against an index below zero. The save and receipt paths, and the Mobile check, index this.customers without their own guard. They probably depend on btnSaleClosing being enabled only once a customer is selected. The rename does not change that dependency, and I'm not relying on it any more or less than the code already does.

Because the name changes and the meaning does not, I have to be careful not to pick up a different control by mistake. customerComboBox must be the same combo box that is bound to this.customers, not another combo box on the form. I'll check that no existing member already uses the new name, so nothing gets shadowed or clashes.

The first check is that the project builds with no leftover reference to cbxCustomerSel as a field. After that, a short manual or UI test should confirm four things. Selecting a customer enables the sale-closing button, and clearing the selection disables it. Show-person with no selection shows the information message. Show-person with a selection opens the right person. A saved quick sale and its receipt record the selected customer's ID and name.